Replaying the same input through the harness does not always play out the same way, because randomness is left unseeded. The end-of-run summary also says nothing about which enemies were shot. Runs should be repeatable, and the summary should list the enemies that died.

Main registers the scenes, loads "Bootloader" and steps frames, but it never fixes UnityEngine.Random. Any gameplay that draws from it can differ between runs fed identical input, so a transcript can't be trusted to reproduce. I'll call UnityEngine.Random.InitState(1) first thing in Main, before any scene loads, so every draw afterward starts from the same state. The seed value itself doesn't matter, only that it's fixed. Seeding inside each scene or each enemy would be scattered and easy to miss.

The summary already prints panel texts and completed levels, each only when non-empty. I'll add a line in the same style. It collects every EnemyStateMachine whose _isDead is set and prints their names, skipping the line when the list is empty. FindObjectsOfType probably returns only active objects, so an enemy that is destroyed or deactivated on death likely won't be listed. That needs a look. A test should check that two runs of the same input print identical output.